The fuel platform's per-frame refill logic checks its flags by comparing them against a local variable that is always true. This reads as if some other "allowed" state matters. Please simplify the checks so the refill conditions read plainly, with refill behaviour left exactly as it is.

In Update, the code declares a local bool allowed set to true and then tests fuel1 == allowed and fuel2 == allowed. Since allowed never changes, each comparison is equivalent to testing the flag directly. The extra local only suggests a second condition that doesn't exist. Nothing in the shown lines reads allowed outside those two comparisons. If fuel1 and fuel2 are plain bools, as the comparison implies, dropping the local and writing if(fuel1) and if(fuel2) keeps the semantics identical. I could keep the variable and rename it, but it carries no information, so removing it is cleaner.

The escape menu guard stays as the outer condition. The refill amount of fuelRefillRate * Time.deltaTime * 30 is unchanged, and so is the weapon-menu lookup inside each branch. No other code needs to change for this. A test only needs to confirm that a ship on the platform still gains fuel while the menu is closed, and that it gains none while escapeMenu.showMenu is true.